The help opened from the in-game menu has no test coverage. It should turn to its next frame, showing frame 2 and its description, and then close back to the running level without throwing. Without such a test this path can break without anyone noticing.

The menu tests drive the game through scripted clicks with Play and then check the returned screen stacks and the captured m_output. They already cover profile handling, but nothing goes into a level, opens the in-game menu, and uses the help there. That path is different from the main-menu help, because help sits on top of a running level, and closing it has to pop back to that level. I'm writing an end-to-end test instead of a unit test on the help screen, because the risk sits in the stack transitions.

The script starts a game, picks the regular checkbox, skips the intro, dismisses the dialog with m_buttonNo, opens m_menuButton, then clicks m_btnHelp, m_btnNext and m_btnClose, with waits so the screens can settle. The test pins three things. The last two stacks are "global_help" and then "01_room". The output shows m_textNumber "2" directly followed by description_0 "frame_2_descr_1". And "Exception" never appears in the output.